When the panel locks a folder, it makes the signed-in Windows user the owner. That fails whenever the worker's token lacks ownership rights over that account, for example with per-user home folders created by the admin. Locking should succeed and set the requesting user as owner.

Today the lock path loads the folder's security, calls SetOwner with CurrentUser, adds the lock rule and hands the ACL straight to SetSecurity. Windows only lets an owner be set to a SID that is in the caller's token, unless SeRestorePrivilege is enabled. The web user's SID usually isn't in the app's token, so setting the owner fails. Keeping CurrentUser's fallback to the process identity would only hide the problem, so I'm dropping that fallback. Instead I'll enable SeRestorePrivilege around the write. That means opening the thread token, or the process token when not impersonating, and calling AdjustTokenPrivileges.

This file holds the native structs, so it needs a TOKEN_PRIVILEGES with room for one privilege: PrivilegeCount, a 64-bit Luid and Attributes. I use Pack = 4 so the Luid sits directly after the count, with no 8-byte alignment padding. The previous state that AdjustTokenPrivileges returns fills this same struct. Passing it back afterwards restores the privilege exactly, with count 0 when nothing changed. Tests should check that the per-user home folder is created under the homes subfolder and that locking it succeeds.